The synchronization wizard's lookups and grids still bind to the persistent classes in the old LanviRo.Database namespace. These cover price profiles, price sources, labor profiles, project statuses, users, levels, service types and labor sources. The rest of the add-in is moving to the DorviRel.Xpo data classes, and new screens such as the project dashboard and the project settings screen already use them. The wizard should load and show the same data from the DorviRel.Xpo classes, so that the whole add-in works against one data model and does not keep two in step.

The designer code for SynchronizeProjectWizard sets the ObjectType of each XPCollection to a type in LanviRo.Database. There are eight of these: xpPriceProfiles, xpPriceSource, xpLaborProfiles, xpStatus, xpUsers, xpLevels, xpServiceTypes and xpLaborSource. Meanwhile the wizard's code-behind is being switched to DorviRel.Xpo: it gains a using for that namespace, and its Settings alias now points at DorviRel.Xpo.Settings. If the designer stays on the old types, the collections load objects of one class family while the code-behind reads, casts and queries objects of the other. In XPO those are separate class families even when they map to the same tables.

The fix is to point every ObjectType at the same-named class under DorviRel.Xpo: PriceProfiles, PriceSourceTypes, VwLaborProfileMultipliers, VwProjectStatuses, Users, Levels, VwSystemTypes and VwLaborProvidersMethods. I keep the fully qualified typeof form the designer already uses. A using or an alias does not help there, because designer files are regenerated. I also leave the LanviRo.Database using in the code-behind for now, since other types may still come from there. This assumes each of these classes exists in DorviRel.Xpo with the same members the grids and lookups bind to, especially the view classes used by DisplayMember and ValueMember and by grid columns such as colLastSyncDate. That still needs a check against the Xpo project.

One risk is left. Any handler in the wizard that casts EditValue or a row object to a LanviRo.Database type would now fail at runtime rather than at compile time, so I want to search for such casts. A test, or at least a manual run, should open the wizard and confirm that each lookup fills from its collection. It should also confirm that selecting a price profile, a status and a labor source gives objects of the DorviRel.Xpo types, and that users, levels and service types appear in their grids.